When the contact list is built, each address-book entry is checked to see whether its phone number belongs to a Fetion friend, and the matching friend's URI is recorded on that entry. Today the entry that receives the URI is picked up indirectly: a shared static slot during initialization, otherwise whatever is currently selected in the address list on screen. Outside initialization the URI can land on the wrong entry, or on none. The check should always record the URI on the exact entry being checked, whatever the UI is showing.

Right now the initialization loop stores the current `AddressBookInfo` in the static `checkingAddressInfo`, calls `isFetionExistsById` with just the id, and clears the field afterwards. Deep inside, `FetionExists` finds a `DEALED`, non-blacklisted contact with a matching `MobileNo` and writes `GetUri` onto `checkingAddressInfo` if it is set. Otherwise it writes it onto the `AddressInfo` of `AddressList.SelectedItem` from the address-list tab. So the target entry arrives through hidden global state, and when the field is null it arrives through the UI's selection. That selection has nothing to do with which number is being checked, so any caller outside the loop quietly updates the wrong record or none.

The fix is to pass the entry explicitly. `isFetionExistsById` and `FetionExists` each gain an `AddressBookInfo` parameter that is threaded down. The init loop passes `abi` directly. The static field and the selection fallback both go away, and `FetionExists` assigns `abi.GetUri` itself. I prefer this to keeping the static and tightening its set/clear, because the static is not reentrant and it still needs the UI fallback. Dependence on the tab page and on ambient state is the real defect.

The edge case is null. The new code dereferences `abi` without a guard, so every caller must supply a real entry. I need to check each other call site of both methods, since both are public static and their signatures change. Any caller that previously relied on the selected-item fallback now has to pass that item itself. A test should show that after a matching lookup, `GetUri` is set on the passed entry even when a different item is selected. It should also check that a blacklisted or non-`DEALED` match leaves the entry untouched.